The store code now lives under a different namespace, but the XP bar still subscribes to the store-init event through the old namespace path, so it will not compile or hook up. Point it at the current store namespace so the bar still refreshes once the local store info is ready.

In OnEnable, XPBarScript subscribes HandlestoreInfoLocalInitComplete to StoreInfoLocal.storeInfoLocalInitComplete through the fully qualified Soomla.Store.pdva path. OnDisable unsubscribes through the same path. StoreInfoLocal and the Store singleton that fills it are being declared under Soomla.Store.norlavia, and other callers such as GameManager and DefenseUnit are moving to that namespace as well. Once the old namespace no longer holds StoreInfoLocal, both lines stop resolving. I am keeping the fully qualified name rather than adding a using directive so the file's imports stay unchanged and the reference stays explicit.

The subscribe and unsubscribe must use the same path, so both lines change together. The ProgressionManager subscription and the AudioManager fade-out stay as they are. A check should confirm that the bar's handler runs when StoreInfoLocal.Initialize raises the event. It should also confirm that disabling the bar detaches the handler.